Pressing Space in the move recognizer reloads every saved move from the gestures folder. A move that is already being tracked gets added again, because each freshly read copy is a new object. Moves already tracked should be recognized and not duplicated.

Today the duplicate check loops over `trackers` and compares `currentlyTrackingMove == move`, which is reference equality. The Space handler rereads each file from disk, so every reload produces new move objects, and none of them ever match a tracker. The result is a second tracker for the same move, with a warning that never fires. The comment above the reload even says this outright. I could implement equality on the move type, but its definition isn't mine to change here. Comparing by `moveName` is the simplest identity that survives a reload.

Comparing names raises an edge case: trackers that are inactive may still hold an old `currentlyTrackingMove`, or none at all. So I check `gameObject.activeSelf` first, which ignores idle trackers and avoids dereferencing a null move on them. An active tracker with a null move would still throw; I'll probably need to confirm that can't happen. I'll also update the comment. A test should press Space twice and assert that each move is tracked only once.